The self-test helpers and some small constructors use single-letter parameter names such as b, m, a, i and l. These make the code harder to read and review than it needs to be. One rejection check also builds a throwaway local inside its lambda just to pass a byte array. I want these spots tidied so each parameter says what it holds and the signature-rejection check reads as a single plain call. Behaviour must stay exactly the same: the same checks pass or fail, and the same report lines are written.

Right now Assert takes (bool b, string m) and throws "FAIL " plus the message when the condition is false. Reject takes an Action a, runs it, notes whether it threw, and asserts with "expected rejection". The Mode constructor in the other file assigns i and l to Index and Label. None of this is wrong. The names just force a reader to look at the body to learn what each argument is. I'll rename them to condition, message, action, index and label. All call sites pass arguments by position, so probably nothing else has to change, though I should quickly check that no caller uses named arguments with the old names.

The unsigned-configuration check currently declares a local c inside the lambda only to hand it to Core.VerifySignature. That name also collides visually with the catalog variable c in the block just before it, even though the scopes are separate. Passing both byte arrays inline into VerifySignature keeps the same inputs and leaves the report line unchanged. I'm choosing this over giving the local a better name because the local adds nothing.

There are no edge cases here beyond keeping the semantics identical. Assert still throws on false. Reject still treats any exception as a rejection. The Mode constructor still sets both fields. No new test is needed. Running the existing self-test should still produce a report where every line passes, including the line saying unsigned or untrusted remote configuration is blocked, which confirms VerifySignature still throws for that pair of arrays.